Container data binding and the grid's code columns fail for anything beyond plain text boxes. A NumericBoxDev or RadioListBoxDev placed in a PanelDev, GroupBoxDev, SplitContainerDev or TabControlDev does not bind or unbind correctly. An untouched numeric value marks the container as Changed. `DataClearAll` on a panel or tab control does not blank the fields. In the grid, a combo column bound to a code table and a check box column with Y/N values do not write the codes back. A numeric cell edited by typing loses the typed value. Screens with these controls need to load, edit, detect changes and save reliably.

The container test only uses two TextBoxDev controls, which is why these gaps go unnoticed. I am widening it to a NumericBoxDev bound to an int `Qty` column with a `Maximum` of 1000, and a RadioListBoxDev bound to `Kind` through a small code table. I am pulling the code-table setup into a `Codes(code, name, …)` helper and reusing it in the radio/combo test. `MakeContainer` then takes `params Control[] rest`, so any number of controls can go in after the name box. In the SplitContainerDev case they all land in Panel2.

Binding the numeric box exposes two problems. First, its `EditValue` probably reads and writes `Text` rather than `Value`, so the row would receive a string. Mapping it to `Value` fixes the type. Second, `Value` is a decimal, so an untouched box reads back 250m against the row's int 250. `object.Equals` treats those as different, and the container goes to Changed right after binding. The test asserts `DataState.UnChanged` after the first `DataUnBinding`. I don't want per-type conversion rules in every container. The cheaper rule is that two values whose `Convert.ToString` output matches are no change, and I am adding that as a second condition in each container's comparison. The row still receives `EditValue`, and the DataTable converts 300m into the int column, so the test checks that `Qty` reads back as 300.

The radio list is a different problem. It has child controls, and the per-control walkers in the containers recurse into any control with `HasChildren`. As a result, the radio list itself is never bound, only its inner parts. The recursion has to skip controls that are themselves `IDevControl`. That applies to both the binding and unbinding walkers in every container, and I still need to check that none of them depends on the old order of tests.

For clearing, I am extending the test to set the memo to "c" and call `DataClearAll` on TabControlDev and PanelDev, expecting an empty string. At least one container's clear path assigns `EditValue = null`. A text-backed `EditValue` calls `value.ToString()`, so null will throw there. Assigning "" is the consistent choice. I am limiting the assertion to those two kinds because only they are exercised through `DataClearAll` here.

In the grid test I am adding a `DataGridViewDevComboBoxColumn` on `UseYN` that has only a `DataSourceBinding`. Opening the editor has to show "사용", and choosing "미사용" has to commit "N". I am also adding a `DataGridViewDevCheckBoxColumn` on `Chk` whose code table should make "Y"/"N" its true and false values. Under Mono the check box cell only accepts bool as checked, and it ignores TrueValue/FalseValue when parsing. A click on a "Y" cell would therefore re-check it, and a committed bool would be written as is. I plan to override `PrepareEditingCellForEdit` so the edit starts from the shown `FormattedValue`, and `ParseFormattedValue` so a bool maps to TrueValue or FalseValue. The test clicks rows 0 and 1 through the protected mouse handlers via reflection. It expects the N to become Y and the Y to become N, and row 0 to format as `true`.

Finally, the numeric cell test currently sets `box.Value = 42`, which skips the path a user actually takes. Typing "7" into the text and committing must produce 7. That assertion checks that the editing control reads its text before handing its value to the cell.